In RemoveBytesFromData, the loop index that scans WAV bytes for the "data" marker is named endOfFirstImage, which has nothing to do with images and misleads readers about what it tracks. Rename it to describe the scan, without changing behaviour.

RemoveBytesFromData walks forward one byte at a time from start, reading four bytes at each position as UTF8, until it sees "data" or reaches Length - 3. It then keeps the header bytes before start and appends everything from one position behind the index onward. The index is called endOfFirstImage, which probably came from a different purpose and says nothing true here. It is neither an end nor an image; it is a scan cursor that finishes one past where "data" starts. The comment already explains that off-by-one, so a name that reads as a cursor fits the comment and the "- 1" adjustment better. I'll call it scanIndex.

This is a pure rename inside one method, so the loop condition, the four-byte read, the ArraySegment offsets and the fallback when no marker is found all stay the same. No other file refers to a local variable, so nothing else needs to change. Existing tests, if there are any, should pass unchanged. A useful one would check that output starts with the header bytes followed directly by "data", and would also cover the case with no marker, where only the last four bytes after the header are kept.